The forms that talk to the meter each create a plain serial port directly, so the program's traffic with the meter can't be watched or replaced without a real port and meter attached. Both forms that own a port should use one port type that can be watched or replaced, with no change in how the meter exchange behaves.

Today this form's InitializeComponent builds `serialport` as `new System.IO.Ports.SerialPort(this.components)`, and the field is declared with that concrete type. Another form does the same, with its field marked internal. Because of this, nothing between the form code and the framework port can see or take over the bytes. I want both forms to build a project-level port class that hooks into the same place. I would rather change the construction and the field type than wrap every Write, Read or DataReceived use in the form logic. There are probably many of those, and the designer keeps them all tied to one field.

For the rest of InitializeComponent and the handlers to compile unchanged, the new class probably needs to derive from SerialPort. It also needs a constructor that takes an IContainer, so it is still disposed with `components`. The designer should go on accepting it. I still need to check the code-behind for any other place that names SerialPort directly. A test should build each form and confirm that `serialport` is the new type. It should also confirm that building the form opens no port.